In the stock consistency check, unlocking the toolbar buttons after an action re-enables Details and the ordered/committed repair button based only on whether their lists contain items. The user's rights are ignored. A user without permission can therefore get the repair button back. Unlocking should follow the same rules as the normal button refresh.

Today the else branch of SperreButtons (the unlock path) sets tsDetails.Enabled from lvAnalyse.Items.Count > 0 and tsBVReparieren.Enabled from lvVerfuegtBestellt.Items.Count > 0. UpdateButtons already exists and probably takes the rights into account as well as the list contents. The comment in the tsDetails click handler even admits that SperreButtons(false) re-enables the buttons from the list contents after UpdateButtons has set them. So the unlock silently overrides the rights-aware state. The simplest fix is to have the unlock call UpdateButtons instead of keeping its own copy of the enable logic. Adding a rights check inline would mean two places to maintain.

I still need to check that UpdateButtons covers both buttons and does not call SperreButtons, which would cause recursion. The comment in the click handler should be updated to describe the new behaviour. A test should show that, for a user lacking the repair right, tsBVReparieren stays disabled after Details runs even when lvVerfuegtBestellt has items. It should also show that both buttons come back for a user who has the right.